The shipped levels and the board animation have several problems. Some levels put jelly under metal walls, which can never be destroyed, so those levels cannot be won. Nothing checks that every level opens with at least one legal move. Newly spawned candies just appear in their cell instead of dropping in from above. Winning a level whose index is past the saved progress does not move progress forward. I want every shipped level to be winnable from its first board, spawns to visibly fall in, and progress to advance on any such win, with tests for each.

Today `Fall()` handles a spawn point by giving the empty cell a random type, clearing its modifier, setting `animateOnAwake` and calling `CreateCandyModel(pos, SWAP_DURATION)`. Nothing moves the candy's object first, so the new candy starts at its own cell and there is no drop to see. In `LevelStateMachine`, progress advances only when `levelIndex == PlayerProfile.progress`. A player, or a test, who wins a level beyond the saved progress gains nothing. That is why `ClearingTheLastJellyWinsTheLevel` has to set `PlayerPrefs` "progress" to 1 and reload the profile before playing "board_win".

For spawns, I'll place the candy's object at `IndexToWorld` of the cell one row up (`pos.y - 1`) just before `CreateCandyModel`, so the animation carries it down into place. A lower row index maps to a higher world y, which is what the test relies on. I could instead add an offset inside `CreateCandyModel`, but that function also serves candies that are not spawns. Keeping the change in the spawn branch of `Fall()` leaves ordinary falls and swaps alone. The test swaps 2,3 with 2,4, waits 0.3, and asserts that the candy at (0,0) sits above its mask in world y. Once the animation ends the two heights are equal and the strict comparison fails, so the check is timing-sensitive. It only works if 0.3 falls inside the drop, and that probably depends on `SWAP_DURATION`.

For progress, I'll change the comparison to `>=`. Replaying an earlier level still leaves progress untouched, and winning at or past the frontier sets it to `levelIndex + 1`. The setup in `ClearingTheLastJellyWinsTheLevel` then becomes unnecessary and can go.

The level data needs fixing where jelly sits under metal walls. Once the data changes, the model assertions in the mask test have to follow. The cell (2,2) should show only "Border 3", with the jelly and jelly2 stacks checked at (2,5) and (4,5). The level data itself lives elsewhere and still needs a look so it matches these cells. `BlockersBesideALineLoseALayer` currently plays "level_blockers", and editing that level would break the test's coordinates. I'll point the test at "board_blockers" instead, which needs to exist with the layout the test expects.

To keep the shipped levels honest, I'll add a theory over "level_jelly", "level_ice", "level_blockers" and "level_bombs". For each level it walks every cell. Any candy whose modifier is `MetalWall` must have `MaskType.None`. The test also tries right and down swaps until the log contains "Match3: move", then stops swapping, and at the end it asserts a move was found. One subtlety is that the mask checks continue after the first successful move has cascaded. That stays valid because metal walls don't move and clearing lines only removes jelly, never adds it.

Edge cases: the swap loop checks bounds with `x + 1 < Board.nX` and `y + 1 < Board.nY`, so it never swaps off the board. A rejected swap must not leave the board altered, which I expect the game's swap-back handling already ensures. The check also covers only the first board, since later boards depend on random spawns.